Throughout the inventory list code, and the store, ranking and lobby UI code, arrays of labels and buttons are created with a fixed size and then immediately overwritten by GetComponentsInChildren. The sizes look as if they guarantee how many labels or buttons a prefab has, but they guarantee nothing and only allocate garbage. The same code also has a few throwaway locals that do nothing. I want these spots cleaned up so the code states honestly that label and button order comes from the prefab's child order, and nothing else changes.

In InventoryItemAddList, every method that builds a row works the same way. It instantiates the prefab, declares a UILabel or UIButton array with an explicit length (3, 6 or 4 labels, 2 buttons), then reassigns that variable to the result of GetComponentsInChildren. The first allocation is never read. The indexing that follows, such as lab[0], lab[1], ib[0], runs against whatever array Unity returns, and that array's length is set by the prefab hierarchy. An existing comment already admits the arrays are replaced. The code works as it is, but it misleads: someone reading new UILabel[6] would reasonably think six slots are guaranteed. It also allocates a small array on every row built.

The fix is to declare each array directly from GetComponentsInChildren. I considered keeping the sized arrays and copying into them, or asserting the length. Either would add behaviour the code doesn't have today, and the instruction is that nothing changes. An out-of-range index on a short prefab throws today and will still throw afterward. I'm not adding guards. I'll trim the inventory comment so it only says that order comes from the prefab's child order, since the remark about replaced arrays stops making sense once they are gone. The item-count method has a similar redundant local: it copies transform.childCount into nCount and returns it. I'll return childCount directly and keep the comment about when the count is zero.

The same pattern shows up elsewhere, and I'll fix it in the same pass so the codebase stays consistent. StoreWeaponItemAddList builds its label and sprite arrays this way. RankUserAddList does it for labels and sprites in the ranking row and for labels in the player's own row. LobbyScene does it in the equip/unequip handlers that clear labels[1] under the button's parent. LobbyScene also has a flv float that only duplicates lv. Replacing flv*0.01f with lv*0.01f gives the same value, because int times float promotes to float. The HP formula comment stays accurate. The comments in RankUserAddList and LobbyScene about required label counts and the position of the portrait sprite stay as they are, since they describe real prefab assumptions. A quick search for other "new UILabel[" or "new UIButton[" declarations followed by GetComponentsInChildren is probably worthwhile.

The edge cases are limited. GetComponentsInChildren includes inactive children only if asked to, and these calls use the default. The result is unchanged because the same call is made either way. Order still follows the hierarchy traversal.

Since this is a pure refactor, the tests should confirm that nothing changed. Building an inventory weapon row, item row and costume row from the real prefabs should still set the name on the first label, clear the second, and name the first button "ib_" plus the item name. Ranking rows should still fill all six labels and the portrait sprite. The inventory count should still equal the number of child rows, and zero after RemoveAllInventoryList. HP at a sample level should match the documented example of base 100 at level 5 giving 180.